Faction relations and targeting modes are compared against bare numbers such as 2 for allies, and 1, 2 and 3 for aim modes. Readers have to guess what each number means, and a change to the encoding silently breaks those checks. The code should state the meaning directly, with no change in behaviour.

In WalkAction, an occupied target tile is treated as an ally when FACTIONS_RELATIONS holds 2 in either direction, checking both [actor.Team, other.Team] and [other.Team, actor.Team]. An ally means a swap through SwitchPlacesAction if the move succeeds, and a bump otherwise. The same literal 2 appears in Actor's enemy-memory pruning and in UltimateBinding's skip test. The binding abilities pass "mode" to targeting as 1, 2 or 3. I'll give the alliance value a name, ALLIANCE, on Constants next to the table, and name the aim modes on Targeting: DIRECTION_AIM, RADIUS_AIM and SPOTLIGHT_AIM.

Each name must equal the old literal exactly, or ally swapping and area effects change. I considered an enum, but the table and the dictionary values are ints, so int constants avoid casts. Other files probably use the same literals and still need a look. A test should confirm that two allied actors still swap places while a non-ally on the tile does not.